Hosting a game accepts no players. The server reads the configured IP and port, but nothing ever listens on them, so clients cannot connect and disconnecting has no listener to stop. The server should listen on the configured address (any address when none is set) and take clients in. If the port is already taken, the error should reach the code that starts the server instead of getting lost on a background thread.

Right now the NetServer constructor resolves the address from EnumGamePrefs.ServerIP, falling back to IPAddress.Any, and then sets both tcpListener and secondListener to null. ListenForClients exists and expects ListenerArgs, but nothing creates a listener or starts that thread, so no connection is ever accepted. I will create the TcpListener on the resolved ip and _port and call Start in the constructor itself. That way a bind failure, such as a port already in use, throws on the caller's thread, which would not happen if only the worker started it. After that I start thread_ListenForClients through ThreadMaster with ListenerArgs holding the listener, clientConnections and a factory that builds a ServerConnection(1, s, c). secondListener stays null. ListenForClients still calls listener.Start(). I believe Start on a listener that is already active just returns, but I need to check that.

There is one edge case in the thread's exit log. Once the listener is stopped, reading LocalEndpoint there is probably unreliable. I will read the port once at the start of the thread and use that value for both the start and exit messages. Disconnect now has a listener to stop, and I need to confirm it stops it and ends the thread cleanly. Tests should show three things: a client can connect and gets a ServerConnection, binding an occupied port throws from the constructor, and disconnecting ends the listener thread with the exit message naming the right port.